After running a multiplexer problem with XCS and then switching back to Woods with XCS, the new Woods system keeps the multiplexer's minimum number of actions per match set. Covering therefore behaves wrongly. Switching problems should always restore the Woods XCS settings.

Right now, when cfs is XCS, the Woods create path resets only XCSParameters.ConditionSize to 16 and ActionSize to 3 before building a new XCSClassifierSystem. The ZCS branch likewise restores only CondSize and ActSize. The XCS parameters are shared statics. MuxProblem's SetMUX6XCS and SetMUX11XCS are about to set TauMinMatchSetActions to 2, because the multiplexer has two actions, while Woods needs 8. Once the multiplexer is selected with XCS, that value leaks into any Woods XCS built afterwards.

I could give each problem its own parameter object, but the code is built on shared statics, and the existing pattern is for each setup path to restore its own values. So I'll set TauMinMatchSetActions = 8 next to the size resets and widen the comment to mention it. The form's constructor creates Woods last, which gives Woods the correct values at startup anyway. A test should switch Mux6 XCS, then Woods XCS, and check that the value is 8.